The notice options form opens the activity dialog and the update-field dialog, but it never disposes either one once it is closed. Each time a user edits, the form's resources stay alive until garbage collection. Both dialogs should be released as soon as the handler finishes with them.

In btnEditActivity_Click the handler creates an ActivityForm. In the assignment-method handler it creates an UpdateFieldForm with MonitoredField set from cmbAssignmentMethod.Text. Neither form is wrapped in a using or disposed explicitly. Forms shown with ShowDialog are not disposed when they close, so their window handles and child controls stay alive until the finalizer runs. I'll switch both to C# 8 using declarations rather than using blocks. That disposes each dialog at the end of its handler and avoids re-indenting the bodies. The object initializer on UpdateFieldForm still works with a using declaration.

Disposal happens only when the method returns, so any result read from the dialog after ShowDialog, such as updated day settings, is still available. I still need to check that nothing keeps a reference to either form past the handler. The project also has to target a language version that supports using declarations. Other files probably get the same treatment. A test should confirm that values read back from each dialog after it closes are unchanged and that the dialog is disposed once the handler returns.